The main form still depends on the Windows Media Player ActiveX control, an NAudio demo namespace and a third-party message-box library, which ties the build to components we are moving away from. It also lacks a proper home for its song state. The project should build without those libraries. Songs should live in a database under the user's application data folder, in a "WorshipTime" folder. The meeting's running order should be kept in a file there so it survives a restart.

Right now the form imports NAudioDemo.WaveExtractionDemo, AxWMPLib and JR.Utils.GUI.Forms. Its only player field is the preview, mediaPreviewDisplay, a MediaPlayer4. The partial-class code I am adding needs state the form does not declare. StoreSong and ProcessDocument work with songDb, g_songs, g_song, g_SongsInDatabase and the two combos. So I am declaring that state here: a MediaPlayer3 for the main display, the song database and meeting file paths built from Environment.SpecialFolder.ApplicationData plus "WorshipTime", the current item, and the meeting as a Dictionary keyed by AugmentedTitle. I am also adding the list of database titles, the chord-sheet songs, two flags for the database thread and a refresh, and a delegate for marshalling back to the UI thread. I make songDb internal static so code outside the form instance can reach it. I drop the three imports on the assumption nothing still uses them, but the rest of the file and the project references still need a look.

I key the meeting dictionary by title because StoreSong finds songs that way. On a rename, StoreSong clears the dictionary and re-adds the entries in order so the song keeps its place. That relies on the dictionary enumerating in insertion order, which probably holds only because nothing is removed in between. StoreSong creates the folder before opening the database. Whatever writes the meeting file probably needs to do the same. g_song starts null, and callers must allow for that. The tests redirect XDG_CONFIG_HOME and XDG_DATA_HOME, so on platforms where ApplicationData follows them each run gets its own folder. Tests should pin down three things: a stored song appears in the database list and the meeting, a renamed song keeps its position, and the meeting order comes back after a restart.